Several service methods that list or count tables, views and columns build a cross-database prefix by bracketing the database name themselves, each with its own copy of the same string handling. Other services do the same for table, index and column names. This quoting rule should live in one place and be used everywhere, so every generated statement brackets names identically and later fixes to the rule reach all callers at once. The queries these methods produce, and the results they return, must stay exactly as they are now.

Each of these methods works out a database name the same way. It takes request.EntDb, falls back to the DatabaseName app setting, and ends with an empty string if neither is set. When request.local is false it puts that name in front of sys.tables, sys.views or INFORMATION_SCHEMA.COLUMNS as a three-part prefix. The prefix is built inline as an opening bracket, the name with every "]" doubled, and then "].". The same expression is copied into the table list, view list, column list, table count and view count methods.

The repository's DbMapping namespace already has a helper in DbTools called SqlName. It returns "[" plus the name with "]" doubled plus "]", and treats null as empty. That is the rule these methods repeat by hand. The helper is private today, so services cannot call it, and that is probably why the copies exist. I will make SqlName public and have these five queries call it, appending the "." myself. The designer and index services in other files get the same treatment for their table, _DETAIL table, index and column names.

I am choosing the existing helper over a local helper in this class or a shared string constant. A private helper here would just start a second copy of the rule next to the one in DbTools. One public method means any later change to bracketing, for example around null handling, reaches every caller together. In this file I import only the DbTools type through a using alias rather than the whole DbMapping namespace, so no other names from that namespace come into scope. Whether anything there would actually clash with names here is unclear, and the alias makes that question moot.

The behaviour has to come out identical, so I am checking the edge cases. dbname can never be null at the point of use because of the trailing ?? "". An empty name therefore still gives "[]." exactly as before, and SqlName's own null handling never applies here. A name containing "]" is still escaped by doubling. When request.local is true, no prefix is added and nothing changes. The quote doubling on request.tablename in the column query is a string literal, not an identifier, so I leave it as it is. The spelling of "WItH (NOLOCK)" in the table queries stays too, since SQL keywords are not case-sensitive and touching it would only add noise.

Beyond making SqlName public and adding the imports, I should search the project for any other leftover "[" + ... Replace("]", "]]") + "]" patterns so the move is complete. I also need to confirm that nothing else relied on SqlName being private, for example a method with the same name in a derived or partial class. That still needs a look.

A test should pin down the SqlName contract: "a]b" gives "[a]]b]", null gives "[]" and an ordinary name gets plain brackets. For the service methods, the query string built for a given EntDb and local flag should match the old string character for character. That includes the empty-name case and a name containing a closing bracket.